The game logic hardcodes balance and progression numbers in several places: the first-level id 10010001 that decides between the tutorial and the lobby, the 25000 starting gold for new players, the 48× gold multiplier for returning players, the gold item id 20000001, and the 1000 gold shown as an ad reward. These values are duplicated and easy to change in one place but not another. Designers want them defined in one spot so tuning stays consistent. Behaviour must not change.

Right now the scene-loading decision after startup compares Player.Instance.Level against the literal 10010001. Players who have the IsPlayedTutorial pref set, or whose level is above that id, go to Constants.Scene.Lobby, and everyone else goes to the tutorial. The ADDGOLDUSER one-time grant uses the same literal with <=. Players at or below it get Gold set to 25000. Players above it get their gold multiplied by 48, plus DailyId reset to 1 and DailyTime reset to "0". Elsewhere, the reward granter checks itemId == 20000001 to detect gold, and the ad panel displays 1000 as its gold amount. The same level id appearing twice in this file, with opposite comparison directions, is exactly where a future edit would drift.

The codebase already has a Constants class holding scene names, so I'll add named values there: LEVEL_1, NEWER_GOLD, USER_ADD_TIMES, ITEM_GOLD and AD_REWARD_GOLD. Each hardcoded literal gets replaced with its constant. I'm not introducing a config file or ScriptableObject. That would change load order and add risk for what is purely a naming cleanup. The constants must keep exactly the same values and types as the literals, including int for the level and the multiplier, so that the > and <= boundaries and the *= arithmetic behave identically.

While I'm in this file I'll do two tiny readability touches. I'll inline the throwaway rdm variable in the sync-delta randomization, and rename s to firstOpen in TryPing. Neither should alter behaviour: mRandom.Next(1, 10) * 0.0005f is the same expression, and the 3-versus-5 choice is unchanged. A test should pin the boundary at exactly level LEVEL_1: the gold grant sets NEWER_GOLD, and with no tutorial flag the player is routed to the tutorial. One level above should multiply gold and route to the lobby.